The world boss panel's buff-icon routine copies the incoming list into a redundant local alias before reading it. This adds noise and suggests a defensive copy that isn't happening. The code should read the parameter directly, with identical visible behaviour for the left and right buff icons.

Right now the method disables `worldBossLeftBuff` and `worldBossRightBuff`, assigns `list` to a local `tmpList`, and switches on `tmpList.Count`. With one entry it shows the left icon using the first sprite name. With two it shows both icons, left and right in order. `tmpList` is only a second reference to the same `List<string>`, not a copy. It protects nothing and misleads a reader into thinking the caller's list is being snapshotted. Dropping the alias and indexing `list` directly is the plain fix.

Making a real copy would be the other option the name suggests, but the method only reads the list, so that would be pointless allocation. Behaviour stays the same: both icons start disabled, and counts other than one or two fall to the default branch. A null `list` throws at the `Count` access before and after the change, so that case stays untouched. A test should check the one, two and default counts: which icons are enabled and which sprite names they get.